Pausing and resuming a race does not yet prove that the Android activity state is reported correctly. The pause test should run under Android-like start options and confirm that resuming reports the activity's state, so that pause and resume behaviour on mobile is covered.

PauseFreezesAndPanelsNavigate currently calls Start() with no arguments. It checks that the bomb timer freezes, that the pause panel shows, and that after Resume the countdown and gameplay panels return and the timer moves again. None of that runs in an Android-like setup, so how resume changes the host activity's state goes untested. I will start it with "test=false channel=none android" so the platform path runs without the test flag or a store channel. I will also assert that the output Do returns for "click Resume", "wait 1" contains "activity: state 2". Checking the log text returned by Do keeps the test at the scripted-input level and avoids reaching into platform code.

How the harness parses these start options, and where the activity state line gets logged, probably lives in other files and still needs a look. The rest of the test should stay the same: the frozen-clock assertion, the panel checks, and the Restart step.